The serve-bill export always reports "导出成功！" and goes on to update status, even when some batches fail during processing. Short or blank lines in the imported file also break row building. Users need to be told when an export is incomplete, so they do not trust partial data.

Right now, once the data comparison finishes, the code calls Export() and immediately shows "导出成功！", then moves on to updating status. Batch failures are counted in ErrorCount inside a catch block, but that count is never checked. The increment also happens without a lock, and it runs inside work that probably executes concurrently, since objLock already exists. So the count itself may be off. I'll wrap the increment in lock (objLock) rather than adding a second mechanism such as Interlocked, which keeps it consistent with how the other shared state is probably guarded. After Export(), if ErrorCount is above zero I'll show how many batches failed and return early, so the status update is skipped.

While parsing lines, each row of the import template is built from 14 columns. A blank or short line would make indexing fail and count as an error. I'll skip any line whose columns.Length is under 14. That skip sits after the isEnd check, so the end-of-data detection still happens on those lines. Tests should show that a blank line is skipped without raising the error count, and that a forced batch failure produces the incomplete message with no status update.